On a photo's admin page in Moments, the comments card is a read-only list. An admin who sees a rude or off-topic comment cannot hide it, approve a pending one, or delete it from there. A comment whose author is no longer in the guest list shows a raw stored name or a dash instead of the author label the public area uses. In the hearts line, an unknown guest appears as a numbered "guest" label. The page should let an admin moderate each comment where it is shown, with the same author wording used elsewhere.

Today the comments card on the photo page builds each row with Ui.Row. The cells are the author, the body with a lock prefix when the status is "hidden", and a dictionary carrying the comment id. There is no visible control in that row. When the guest lookup fails, the author falls back to c.Name or "–". The row reads c.Body, but the sibling code in the other partial files, CommentRow on the overview, already works with c.Text, so the comment probably exposes its text as Text now. The hearts line formats a missing guest as "moments.guest" with the id.

I want each comment row to carry its own actions, the way the albums table already does. It should use Ui.RowFor, keyed by the comment text, with the final cell an Ui.Inline of Act buttons. A visible comment gets a subtle "hide" button posting action=hidecomment. A non-visible one gets "approve" when its status is "pending" and "show" otherwise, and either posts action=showcomment. Every row also gets a danger "delete" button posting deletecomment, with a confirm text. I am keying off c.Visible rather than checking Status against "hidden". That way a pending comment is handled the same as a hidden one for the button, and the lock prefix still marks only hidden ones. For the author I route both branches through MomentsPublic.AuthorName with c.GuestId, so the admin page and the public area agree. I am assuming AuthorName has its own fallback when the id is not in guestById, and I still need to confirm that. For hearts, an unknown id becomes the generic "moments.aGuest".

The POST handler for this page has to accept hidecomment, showcomment and deletecomment, check that the comment belongs to this photo, and redirect back. The keys moments.hide, moments.show, moments.approve, moments.aGuest and moments.comments.deleteConfirm need entries in the translation files. The last column is already declared as an empty, action-style column, so the header can stay as it is.

Tests should pin down three things. A pending comment offers approve, a hidden one offers show, and a visible one offers hide. Delete always asks for confirmation. An author id that does not match any guest still renders through AuthorName instead of a blank or a raw id. The KeyContext proxy, which returns the key and its arguments, makes those labels easy to assert.